The test suite has no coverage for managing staff (pegawai), which covers adding one through the input dialog, refusing an empty or duplicate NIK, editing while keeping the password, and deleting. These flows matter because login depends on them. Tests should sign in as admin and drive the real forms.

Signing in is currently a private helper inside AuthTests. It wraps AuthController.Login with a throwaway Form and waits on the task. The new staff tests need to sign in as admin in their constructor and as the new or edited user afterward. So I am moving that helper into a shared static Session.SignIn in the test helpers and pointing every AuthTests call at it. This is cleaner than copying it into each test class.

Ui.Field looks up a private instance field only on the form's exact runtime type. GetField with NonPublic|Instance does not return private fields declared on a base class. Some staff screens probably inherit their designer controls from a base form, and then the lookup returns null and throws. I am making it walk up through BaseType until the field is found. A misspelled name would then run past object and fail with a null reference rather than a clear message, which is acceptable in tests. The tests themselves should check that saving through the dialog creates a login with the default password, along with the exact warning texts, the kept password after an edit, and deletion.